Every country's test class (Italy, India, Texas, Japan, Egypt) has its own copy of the door-leaving and doors-shut checks and of the music test. The copies differ only in the country name, the door object, the open-flag name and the scene names. A fix to one copy is easily missed in the others. The aim is for each country to state only what is specific to it, and for the shared steps to live once in the common base.

Right now ItalyTests has private LeaveThroughDoors and AssertDoorsShut methods. They click Doors, wait, and check "_leftdoorOpen" on DoorLeft. After the level they check the Pref "Italy"+level and the next scene. Its MusicPlaysOnceAndOnlyInTheLevels spells out the select/level/select sequence against ItalyMusic. IndiaTests, TexasTests and JapanTests hold almost the same code. Besides the country and scene names, only the door object name ("DoorLeft", "LeftDoor", "Doors") and the animator flag ("_leftdoorOpen", "_doorleftOpen", "_doorsOpen") differ. Egypt has LeaveThroughDoors and some inline doors-shut checks. I'll move these helpers into the abstract Play base. They read virtual Country, Door and DoorOpen properties. Door defaults to "Doors" and DoorOpen to "_doorsOpen", so Japan and Egypt only override Country. Italy overrides all three with "Italy", "DoorLeft" and "_leftdoorOpen". The music check becomes a parameterised helper that takes the select scene, the music object and a level scene. These are plain arguments because they don't follow one naming pattern (TexasScenesSelect, ItalyScene9).

Egypt's music test currently enters the level through a call on the select scene and waits. It now loads Egypt1 directly, which is a small loss of coverage worth noting. The Italy tests that call LeaveThroughDoors and AssertDoorsShut must keep passing unchanged. A wrong override value, such as the wrong door flag, would show up as a failing open assertion.